The folder-listing and folder-path code gives its MAPI extended properties names that do not match what they are. The definition for property 0x66B5 is called a display name, but the code treats its value as the folder's path from the root. The definition for 0x10F4 is called PR_SUBFOLDERS, but it is read as the hidden flag. Several other names are also wrong or vague, and the same definitions are rebuilt in several places. I want accurate names and one shared set of definitions, with no change in behaviour, so readers stop being misled.

Right now the paging routine builds its own ExtendedPropertyDefinition for tag 0x10f4 as a Boolean. It does this through Convert.ToInt32 on a hex string and calls the result myPropertyDefinition. It requests that property in the FolderView and filters for folders where it equals false. The folder-path routine defines two more properties. One is 0x66B5 as a String, named PidTagDisplayName. The other is 0x10F4 as a Boolean, named PR_SUBFOLDERS. It binds the folder with both, reads the first as strOriginalName, and reads the second into bIsFolderHidden. So the code already uses 0x10F4 as the hidden attribute and 0x66B5 as a folder path. Only the names disagree. PidTagDisplayName is easy to confuse with fd.DisplayName, which the skip path uses on purpose, so the bad name hides a real distinction.

The sibling sync code defines the same two properties again. There 0x66B5 appears as the decimal 26293, and the hidden flag is copied from a PidTagAttributeHidden member by its Tag and DataType. Because the same definitions are built separately in each place, the copies can drift apart and readers have to check the tag numbers to see they match. My plan is to rely on shared definitions: Prop_FolderPath for 0x66B5, Prop_PR_ATTR_HIDDEN for the hidden flag in the path routine, and the existing PidTagAttributeHidden in the paging filter. I use these in place of the local definitions rather than renaming the locals in each method. Renaming would fix the wording but keep the duplication.

While I'm in this code I also fix the names of two locals. strJunkEmailNameToLower actually holds the lower-cased WellKnownFolderName.RecoverableItemsDeletions string, so it becomes strRecoverableItemsNameToLower. SilentString is the decoded path after the FE-FF to 5C-00 rewrite, so it becomes strFolderPathFromRoot. In the other files, DocSignature becomes strErrorReturn, and FindHiddenFolders' Folder parameter becomes parentFolder, since it is a Folder and not an id. None of this touches logic.

The risk is in the shared definitions, not the renames. I still need to check that Prop_FolderPath is declared as tag 0x66B5 with MapiPropertyType.String. If it isn't, the TryGetProperty into a string fails quietly and strOriginalName stays null. I also need to check that both Prop_PR_ATTR_HIDDEN and PidTagAttributeHidden are 0x10F4 Boolean. Having two member names for one property is a little awkward. I'll confirm they really are the same and consider merging them later, but folding them together now is outside this cleanup. The literal 0x10F4 and Convert.ToInt32("0x10f4", 16) produce the same integer, so the filter's tag does not change.

Behaviour at the edges should stay as it is. The hidden flag is still only ever set to true, never cleared. A folder that lacks the attribute still reads as false and is treated as visible. The Recoverable Items comparison still works on the space-stripped, lower-cased name. strSkipFolderPath is still built from fd.DisplayName with a backslash, unlike strFolderPath.

A test should pin down four things. The paged FindFolders still excludes folders whose hidden attribute is true. A folder named Recoverable Items Deletions is still flagged as hidden. A folder with 0x10F4 set is flagged too. strFolderPath is still the mailbox address followed by the rewritten path property, with FE-FF separators turned into backslashes. A check that the shared definitions carry the expected tags and types would catch any mistake in the consolidation directly.